The node allocation routines for map nodes and list nodes keep their computed byte size in a local called `num`. The name says nothing about what the value is, yet the comments around it reason about byte sizes, the 4096-byte split and matching delete sizes. The local should carry a descriptive name, consistent with the other allocators in the module, so the size logic reads clearly.

Both functions multiply `_Count` by the node size, 80 bytes for the pair nodes returned as `NodePointerValue*` and 40 for the nodes returned as `NodePointer*`. They hold the product in `num`. Then one expression chooses AllocateLargeBlock when the value is at least 4096, `@new` for any other nonzero value, and null for zero. The comments already call this value a byte size and tie it to the sizes passed to delete in DeallocatePairNodes, DeallocateNodes and DeallocateNodesAlt. The name `num` hides that, and the same rename to `byteCount` is going through the canvas, device-properties and other allocators, so these two should match.

I'll keep this a pure rename inside each function. I won't rewrite the nested ternary into the if/else form some sibling allocators use, because that would widen the change and risk moving the zero, below-4096 and at-or-above-4096 split. The multipliers, the threshold and the return casts stay as they are. Nothing outside these locals refers to them. The surrounding comments say "size" rather than `num`, so they need no edit. Existing allocation tests should pass unchanged, still covering counts of zero, just under the threshold and at it.